This assigned unit no longer builds against the shared plugin base. The base now has one success value and one "back" value in the ready-state enumeration. It also reads the unit's working folder through a single accessor on the paths object. This unit still uses its own older names for all three. I want it brought onto the common names so it compiles alongside the other units that are being aligned. Its behaviour must not change: the same early returns, the same working-folder paths, and the same file closing when the learner goes back.

Every lifecycle step in this class checks the state returned by a shared component and bails out when it is not the success value. PreInit checks isApplicationInstalled, PreTest checks CommonTasks, and TestComplete checks CommonTasks, then a later state, then CloseAllFilesInJalralorFolders. Test returns a success state on each scoring branch and at the end. Today all of these compare against EnuReadyState.noProblem. TestComplete also singles out EnuReadyState.backIn, and only in that case does it first close the files in the working and template folders. The working folder is read as Paths.Working(Resources) in Init, in Test and in both calls to CloseAllFilesInJalralorFolders.

The other units each had their own spelling for the same ideas: Ready, ReadyStateOk, IsReady, and ReadyNotOk for the back case. For the folder they used TemporaryFilePath, InstalledUnitPath or Path. Those units are being moved to EnuReadyState.Ok, EnuReadyState.None and the default accessor Paths(Resources). This unit has to follow, or it stops compiling against the consolidated base.

The work is therefore mechanical renaming, with no logic changes. Every noProblem becomes Ok, in the comparisons and in the states Test constructs. backIn becomes None, which matches the mapping another unit uses for its back state (ReadyNotOk to None). Every Paths.Working(Resources) becomes Paths(Resources). Paths.SourceFilePath and Paths.FullTemplatePath(Resources) stay as named members, and I leave them alone. I do not want to add local aliases or keep the old names as shims. The point is one vocabulary across units, and a shim here would hide whether the base really maps these values the same way.

That mapping is what I need to confirm. The name None does not obviously read as "went back". I need to check in the base enumeration that it is the value CommonTasks in TestComplete returns when the learner goes back. If it is not, the close-files branch never runs and files stay open in the working and template folders. In the same way, I need to confirm that Paths(Resources) resolves to the same folder Working did for this unit. Init copies File_SourceName_1 there under File_DestinationName_1. Test builds strFolder1 and strFolder2 from that folder with File_DestinationName_2 and File_DestinationName_3. If the accessor pointed anywhere else, Test would find no files. The crossed bolFileExist flags and the early returns in Test are untouched and must stay as they are. Several comments still say "non-noProblem" and "backIn". They remain understandable, but they now use the old vocabulary.

Beyond this file, every unit that still uses a per-unit success name or folder accessor needs the same treatment. One of them also has its Test signature changed to take the result by reference and pass it to MyBase.Test. This class already creates a Result in Test, so its signature should probably be checked against the base as well.

Tests should pin down the following. PreInit returns the incoming state unchanged, without emptying the template folder, when isApplicationInstalled is not Ok. TestComplete, on the back state, calls CloseAllFilesInJalralorFolders with the working and template paths. When that close fails, TestComplete returns the close result in place of the back state. Test returns an Ok state with Score 0 and Html_Response_A on each failing branch. Both file paths in Test are rooted in the same folder Init copied into.